When a recording cannot start because the save folder is missing, cannot be found or cannot be written to, Flashback shows only a plain error box. The user then has to find the setting, change the folder by hand and start again. Error reporting is also split: the countdown code shows one set of messages, and the start path makes its own decisions. When a start fails, the app should say clearly that it cannot save to the configured folder. It should offer to pick a different folder and try again, or to cancel. After a cancelled start, the main window should come back. No dialog should appear when the start runs without UI.

Right now the countdown handler switches on the main recorder's init result. Besides the success branch and the one that reports a recording already in progress, every failure has its own case or falls to the default case. PathNotFound, AccessDenied, AudioDeviceError1, FileNotFound and the default case each clear startStopRecordingInProcess, hide regionFrame, reset isCountdown and call sidePanel.StopRecordingPausedClicked, then show a one-button BBDialog with a fixed message. The comment notes that InitRecording never returns AudioDeviceError1; that value could only arrive through InitRecorderSettingsVideo. These cases are dead ends. They can report the problem but cannot recover from it, because only the start path can run the start again.

I want all non-success results handled in one place, the start routine itself. I will pass it the init task, have it await the result, and decide there. For the path and file errors it will show a dialog with "select a different folder" and "cancel recording" buttons. If a folder is picked, it will retry. I could instead add a folder picker to each case in this handler, but that would copy the cleanup five times and still leave retry logic outside the code that starts recording. So the default case forwards to StartRecording with the same task, exactly as success does. The per-case blocks go away, along with the AudioDeviceError1 enum member. Before I drop that member, I still need to confirm that InitRecorderSettingsVideo and any resource strings no longer refer to it.

The edge cases need care. With noUI set, no dialog is shown, but the start must still be cancelled. Results with no dedicated case, such as AlreadyRecording or Undefined, also show nothing and stop the start. The folder picker writes the chosen path straight into the settings, and only its return value decides whether to retry. The cleanup this handler used to do must now happen in the start routine's failure path: resetting startStopRecordingInProcess and isCountdown, hiding the region frame and bringing the main window back. I need to verify that each of these is covered there. Once that is done, StopRecordingPausedClicked on the side panel probably has no callers left and can be removed. The "recording in progress" dialog case stays as it is.

A test should feed each failure result through the countdown with noUI both true and false. With noUI set, no dialog should appear. In every failure, the in-process flag and countdown flag should end up cleared, the region frame hidden and the main window visible again. Picking a folder should retry with the new SavePath, and cancelling should stop cleanly.